Reference fields listen for changes under the SaveView notification type, but SaveView has its own separate value. So they miss the view-data change notifications that the list screen, pivot, badges and look-up cache already get for a given "ViewRef". SaveView should reach those same listeners, and the test should cover it.

In both notification enums, ViewData, EntryUpdate, DataInvalidation and DataInvalidated are all set equal to ViewDataChanged. SaveView is the odd one out: it is the literal 35. The test's handler sets `notified` only when one notification's Type equals ViewData, EntryUpdate and DataInvalidation all at once, with Values["ViewRef"] equal to "100". That conjunction can only be true because those names are one value. So the fix is to make SaveView another alias of ViewDataChanged in both the Connection and ServerV2 enums. I prefer this to teaching reference-field code to also listen for ViewData, because aliasing is already how the other consumers are unified.

In the test, I add SaveView to the same conjunction and extend the comment to name reference fields. Then the test fails unless SaveView shares the value too, which pins the alias in place. Both enums have to change together, or the two connection paths disagree. I still need to check whether anything sends or stores the raw value 35 and expects it to mean SaveView.